In RewarCard, and in several related card scripts, the fields that hold references to the face loader and the rarity manager have misleading names. `arrayCaras` and `arrayRarezas` suggest arrays, but they hold single component references. I want names that say what each field actually holds, so the card code is easier to read and maintain. Behaviour must not change.

Today `Init` looks up a `FaceLoader` and a `RarityDontDestroy` with `FindObjectOfType`. It stores them in `arrayCaras` and `arrayRarezas`. It then gets the player face texture and picks a rarity texture with `rarezas[data.Rarity-1]`. The names read as if the fields were arrays. The real array is `rarezas` inside the manager, so `arrayRarezas.rarezas` is confusing. I'll rename them to `faceLoader` and `rareManager`. Both are private, so only their uses in `Init` need updating. I'm not switching to `FaceLoader.instance` the way LineUpCardUI does, because that would change how the lookup works. This task is a rename only.

The same pattern needs the same treatment in the other scripts that hold these references: TextureGeneratorPacks, visionFichas and LineUpCardUI. In visionFichas, `arrayCaras` is a GameObject found by name, not a FaceLoader, so I'll leave it alone. The rarity indexing comment still holds: rarity 0 would index -1, and this rename doesn't touch that. No tests are needed beyond checking that it compiles and the reward cards still show the same face and rarity.